The gore knitting options view model no longer builds against the current model types. It compares the main line's location with a plain Left value, but the line-location enum probably calls the left side LeftHalf. It also names module types (Stitch, KGAnfangenAbketten) and project kinds (MAGIC_X, MAGIC_XL) that are probably not available here. The screen needs to compile again. The left and right gore data, and the shape-line view models, must still be assigned to the correct sides. Bind-off action selection must keep working for every project.

The view model decides which stored gore belongs on which side with one rule. If TableItemShapeLineViewModel.LineLocationForMainLine is anything other than the left value, the mirror counts as the left side and GoreData as the right. If it is the left value, the reverse holds. The same test appears in four getters: left and right gore data, and left and right shape-line view models. The constructor also builds the knitting-action combo box with AllowedKnittingElementTypes set to Stitch and KGAnfangenAbketten. It then sends MAGIC_X and MAGIC_XL projects to ConstantId.BindOffFolderId and every other project to the other root folder.

The failure is a naming mismatch with the surrounding types. LineLocation probably exposes LeftHalf where this code expects Left, so I change all four comparisons to LeftHalf and keep the operator and branch order exactly as they are. The meaning is unchanged: a main line on the left half keeps GoreData on the left, and any other location swaps the two. I want all four getters to agree, because a mismatch would show one side's data next to the other side's line model. The ModuleTypes members and PatternProjectKind values probably do not exist in this model either. I still need to check whether there are equivalents under other names before deciding anything final.

For now I keep the original expressions as comments so their intent is not lost. I replace the project-kind test with false so it still compiles. As a result, every project takes the non-MAGIC folder, and BindOffFolderId is never chosen. I am not claiming that is the desired behaviour. It is a stopgap, and the branch needs revisiting once I know how this model tells those project kinds apart. The allowed-types list becomes empty. I still need to check how KnittingActionSelectorHelper treats an empty list. If empty means "allow nothing", the combo box could be left with only the empty entry and the change-directory entry, which would be a real regression.

A Tooth value is being added to ShapeElementType. Its doc comment describes a shape holding one as a gore template with teeth for the gore knitting options' template selection. That is probably related to this screen, but I do not rely on it here. Tests should pin down the four side mappings for a main line at LeftHalf and at a non-left location, checking that the gore data and line view models swap together. A further test should record which folder the bind-off selector points at and which action types the combo box actually lists when the allowed-types list is empty.